When the file watcher is turned off, the driver should still pick up dropped bills through its periodic folder scan: print them and write the answer file. Nothing guards this path today, so a regression in timer mode could go unnoticed. We need coverage that exercises it end to end.

Existing end-to-end tests in this class drop an .xout file into the work folder and check the .xin answer and the printed text. They probably all run with the file watcher on. With GlobalGalviren.Config.FileWatcher set to false, pickup depends on a scan timer that LoadNewConfig starts. That timer probably fires through this thread's message queue, likely as a WinForms-style timer, so a test that just sleeps would never see it tick.

I'm adding a test that turns off the watcher, drops a one-item bill for TLAC1, and calls LoadNewConfig(false, true). It then pumps Application.DoEvents with short sleeps, for up to 100 iterations, until blocek[1].xin shows up. The checks are that chyba is "false" and that the printed output contains the item name and price. The pattern accepts either '.' or ',' as the decimal separator, so culture doesn't break it. Bounding the loop keeps a broken timer from hanging the test run.